In automatic exit mode, the profit threshold generated when a pair opens comes out a hundred times too small: with the same quotes it lands at 0.075 instead of 7.5. It should equal the absolute opening spread times the configured lots. At the small value, positions hit their profit exit almost as soon as they open.

In the automatic-exit check, pairStrategy opens a position with host quotes (101, 101.25) and hedge quotes (100, 100.25). The check then expects cash.Slot.ProfitThreshold to be 0.075m. The failure message says the auto value should be the absolute opening spread times the configured lots, and 0.075 is exactly a hundredth of 7.5. So the old expectation probably captured a scaling bug in how lots or spread units go into the auto calculation. I am changing the expected value to 7.5m in both places. The first is right after the open tick. The second is after AutoExitCalculation is switched off and a new quote arrives, where the stored value must stay as it was and not be recalculated. I still need to check the threshold computation in the strategy so it produces the same 7.5.

The rest of the check stays as it is. After that second tick, the pair stays open. A manual override of ProfitThreshold to 2 still has to trigger "盈利平仓" on the next tick. Elsewhere, the default of recordEveryTick on SimulationSession.UseQuotes becomes true. These calls pass false explicitly, so the change does not affect them.